In PlantBase, each of the four boost coroutines (defence, attack, HP and speed) copies the plant's tag onto the effect it spawns by reading it through a doubled transform reference. It works, but it reads oddly and makes a reviewer stop to check whether something unusual is meant. I want the tag copying written plainly, with no change in behaviour, so the boost code is easier to read and maintain.

In bootDef, bootAttack, bootHP and bootSpeed, the effect is instantiated from bootsEffect[id] as a child of transform. Its tag is then set from transform.transform.tag. In Unity, a Transform's transform property returns that same Transform. So the doubled access yields the plant's own transform and already copies the plant's tag. Nothing is broken. The chain is just redundant and hints at an intent that isn't there.

I will read transform.tag directly in all four coroutines. I considered caching the tag in a field or moving the instantiate-and-tag step into a shared helper, since the four coroutines repeat the same opening. I'm keeping to the minimal change, so behaviour is plainly identical and the diff stays easy to review. Pulling out a helper is probably worth doing later.

There are no edge cases. The tag value and the parenting stay as they are, and the 0.8-second waits and boost calculations are untouched. If anything checks it, the thing to pin down is that each boost effect still carries the same tag as the plant it was spawned on.